In the 发电类 change-request form, a project row on the seventh page whose name is blank is not reliably rejected. Units attached to it can end up saved without a valid project, and a unit with an empty capacity may not be stored cleanly. On save, the form should refuse a blank project name with "项目名称不能为空！", stay on that page, and write nothing. An empty capacity should be stored as 0.

The save path in frmXiangDao_FaDian_XSQ probably checks the applicant fields but not the project grid gvXiangMu2. When a row's name, approval body and environmental body are all cleared (cells 1, 3 and 4), the save still goes ahead, and the unit rows tied to that project are written to SQ_XiangMuZKJZQK. I want the blank project name refused with exactly one message, "项目名称不能为空！". The form should stay on plSeventh, and BG_BianGengSQJBXX should get no row. Once the bad project row is removed with seventh_btnDeleteItem, the save must succeed. A unit with an empty JiZuRL should be saved as "0", not left null and not rejected.

The wizard form frmXiangDao needs the same rule. It should show the failing page with the right Prior, Next and 保存 button states. The test I add fills the form with an empty capacity, clears the project fields and saves. It checks the message list, the page, and that the application table is empty. It then deletes the row, saves again, and checks that JiZuRL for '1号机' is "0" and that SQ_XiangMuZKJZQK has two rows.